A yearly schedule set to a specific month and day drifts when it starts on 29 February: once a non-leap year clamps it to 28 February, every later occurrence stays on the 28th, even in leap years. Each occurrence should fall on 29 February whenever that year has one.

In GetMatchDateSpecificMonthDay, the loop moves forward with dt.AddYears(Step). Each date is built from the one before it. AddYears clamps 29 February to 28 February in a non-leap year, and that clamped day then carries into every later year. IterationEnd, by contrast, is already worked out from IterationStart with AddYears(Step * (Count - 1)). So the end can land on 29 February while the loop only produces 28 February. I will count each date from the start as IterationStart.AddYears(Step * cnt). Because cnt is incremented at the top of the body, it already holds the right multiplier when the next date is computed. The IterationMaxCount guard stays where it is.

The comments on IterationEnd and on the loop both describe the carry-forward behaviour, so they need rewording. The monthly SpecificDay iterator has the same drift from 31 January and gets the same fix. A test should start on 29 February 2000 with Step 1 and a Count of 5. It should expect 28 February in 2001 to 2003 and 29 February in 2004, and that last date should equal IterationEnd.